Editing a cell in the grid is awkward under Mono. While a cell's edit box has the focus, Home, End and the arrow keys jump to other cells instead of moving the caret inside the text. Where the grid has already closed the edit, ordinary keys reopen the box and are lost. On .NET the same grid leaves these keys to the text being edited. Users should be able to move the caret and type in a cell on Mono just as they do on .NET.

Right now ProcessDialogKey and ProcessKeyPreview only hold back keys that IsKeyForNoRow claims: Tab, plus PageUp through Down when the list is empty. Every other key goes to the base DataGrid. Under Mono, that base takes Home, End and the arrows for moving between cells wherever the caret stands. Where its Select has ended the edit (SelectRowOnCellFocus), it reopens the box on any other key and swallows the key. .NET gives Home and End to the box unless all of its text is selected. It gives Left to the box unless the caret is at the start, and Right unless it is at the end. It gives the box every other key except Up, Down, the page keys, Tab, Enter and Escape.

I want to copy that rule at the same two points where IsKeyForNoRow already filters keys. I will not try to patch Mono's own editing logic. I find the edit box by looking for a focused child control that is a TextBoxBase. If none is focused, the grid handles the key as before. For Left I use SelectionStart + SelectionLength > 0, and for Right I use the same sum against Text.Length. With a selection, that measures from the end of the selection, which is close enough to .NET's "at the start" or "at the end" test. ProcessKeyPreview only applies the check on WM_KEYDOWN (0x100), the same as it does for the existing filter.

Tests should cover several cases. Home and End should stay in the box when part of the text is selected, and should go to the grid when all of it is selected. Left at position 0 and Right at the end should move to another cell. Inside the text, both should move the caret. A letter typed in a focused box should reach the box. Up, Down, Tab, Enter and Escape should still go to the grid.